The wrappers for the UniJSON object-node extensions (ObjectItems, GetObjectCount, GetObjectValueOrDefault, both GetObjectItem overloads, both ContainsKey overloads, KeyOf) can't be used today. Nothing binds the class or the methods behind them, so a call hands the runtime an empty handle instead of running the native method. The same applies to the ObjectItems iterator and the ContainsKey closure class. Every wrapper that exists should reach its native counterpart. This matters because code that reads glTF/VRM JSON through these helpers fails as soon as it touches an object node.

Right now IValueNodeObjectExtensions declares a static readonly IntPtr for each wrapped method, such as NativeMethodInfoPtr_KeyOf_Public_Static_Utf8String_JsonNode_JsonNode_0. As far as I can tell, nothing ever assigns them. They are readonly statics with no initializer and the class has no static constructor, so they stay zero. Each wrapper passes that zero to the runtime invoke. The nested iterator _ObjectItems_d__0 and the closure __c__DisplayClass5_0 have the same gap. Their field pointers (the iterator state, current, self, the `<it>5__2` local), their method pointers, and their entry in Il2CppClassPointerStore are never filled. So even a wrapped iterator object could not read its own fields.

The usual binding path uses metadata tokens, but the scan attributes here carry MetadataInitTokenRva = 0, so there is no token to resolve from. What is left is lookup by assembly, namespace and class name, then by method name and parameter signature. Because the fields are readonly, the only place to assign them is a static constructor. I could bind lazily inside each wrapper with a null check, but that adds a branch to every call and drifts from how the other generated classes work. A static constructor also guarantees binding happens before the first call without extra locking.

For the outer class I resolve "UniJSON"/"IValueNodeObjectExtensions" in "UniGLTF.dll" and run il2cpp_runtime_class_init on it. I then look up each wrapped method with its return type and parameter types spelled out. Overloads need care. GetObjectItem and ContainsKey each come in a System.String and a UniJSON.Utf8String form, and only the parameter type tells them apart. Generic type names have to match the runtime's formatting exactly, so I write KeyValuePair<UniJSON.JsonNode,UniJSON.JsonNode> with no space after the comma. The TryGet overloads have no wrapper, so I leave them unbound and say so in the comment rather than binding handles nobody uses.

The nested classes get their own static constructors. Each fetches its class with GetIl2CppNestedType under the outer NativeClassPtr, using the names "<ObjectItems>d__0" and "<>c__DisplayClass5_0". Reading the outer private static from a nested type triggers the outer static constructor first, so the ordering works out without extra code. The iterator's explicit interface members must be looked up by their full names, for example "System.Collections.Generic.IEnumerable<...>.GetEnumerator" and "System.IDisposable.Dispose". The closure needs its ".ctor" and "<ContainsKey>b__0", the latter taking the KeyValuePair. If any name or signature string is slightly off, the lookup probably fails at class load rather than at call time. That is louder, but it is easier to diagnose.

The same missing-binding gap exists in sibling UniGLTF extension classes: ListTreeNodeExtensions, Utf8StringExtensions, MaterialImporterParamExtensions and their iterator classes. They get the same treatment so the whole assembly behaves consistently. Methods without wrappers, like TrySearchByte, TrySearchAscii and Split, stay unbound there too. The remaining unshown files still need a look for the same pattern.

A test should load the assembly and check that every bound pointer in these classes is non-zero after touching the class. The two GetObjectItem pointers should differ from each other, and so should the two ContainsKey pointers. It should parse a small JSON object and confirm the calls work end to end. ObjectItems should enumerate every pair through the iterator wrapper, including Reset and Dispose not throwing beyond what the native code does. GetObjectCount should match the key count. ContainsKey should be true and false for the right string and Utf8String keys. KeyOf should return the key of a known child.